Our view models build their web API clients inconsistently. Some read the endpoint and key from differently named Config members (WebApiUrl with WebApiSubscriptionKey or WebApiPmsKey, BaseAPIUri with aeskey), and others use hard-coded placeholder URLs and keys. Every API client should get the same configured base URL and key.

Right now the logout path in this view model constructs AccountApi from Config.WebApiUrl and Config.WebApiSubscriptionKey. The other view models use this same pair or other pairs of Config names, or even literal placeholder hosts and keys, so there is no single place to point the app at an environment. I am moving all of them to one pair, Config.WebApiBaseUrl and Config.ApiKey, and I am keeping the constructor calls as they are. A shared factory would also work, but it would touch more call sites than this cleanup needs. The AccountApi usage stays otherwise the same, and the user is still captured before LoggedOut so the Logoff payload can use its id and e-mail.

While I am editing this file, I am also dropping the unused Prism.Common import, as elsewhere. The old Config members probably still need a look for remaining references before they can go. A test should check that logout reaches the configured base URL with the configured key.